The Simulation maintenance screen tests (mechanic work, usage intervals, track work) are flaky. Each starts an operating session and treats it as healthy once it is still running two seconds after start. The engine's real-time guard can still fault that session later, partway through a scenario, for example on a loaded machine. The test then fails for reasons that have nothing to do with maintenance. The scenarios should survive a faulted session by doing their work again on a fresh one, as the engineer job tests do. They should also stop depending on exact revision numbers that a retry can change.

Today the setup helper does more than open the screen. `RunningAsync` activates the Simulation surface from the main menu, refreshes, and waits for `CanStart`. It then sets `OperatingSession` and loops: start the session, wait for `HasTrains`, delay two seconds, refresh, and break if `Session?.Status` is "running". Otherwise it ends the session and tries again, up to 12 attempts. Last, it waits until `ReadMechanicCommand` can execute. The two-second wait rests on one assumption: the guard only faults ticks that overran while .NET compiled the engine's code at startup, so a session that survives that window stays healthy.

That assumption is the flaw. Faults can come from any run on a loaded machine, not only from first runs. A session that passes the two-second check can still fault while a scenario is pressing buttons. The screen then rejects or changes what the test expects, and an assertion fails that says nothing about mechanic work, usage intervals or track work. A longer delay only narrows the window.

The sounder approach is the one the engineer job tests are moving to at the same time. The scenario body runs inside a session, and if the session faults, it ends and the whole body runs again on a new session. That is what the `InSessionAsync(model, true, ...)` call does. I expect it is a shared test helper, and I still need to check its exact contract: how it detects a fault, how many attempts it allows, and what message it fails with. So `RunningAsync` becomes `OpenAsync`, which only opens the screen on the seeded layout and returns the surface, view and model. It no longer refreshes, starts, loops or waits. Each test wraps its scenario in the helper, and the wait on `ReadMechanicCommand.CanExecute(null)` moves to the top of each body. It is now awaited on every fresh session rather than once.

Retrying has a cost I have to handle. A rerun acts again on layout state that earlier attempts changed. The track work test asserts that protection loads "Maintenance-of-way revision 4". If a faulted attempt has already saved a track-work revision, a rerun can land on a later number. I relax that assertion to a pattern that requires "revision", some digits, ", saved locally. Protected limits: Siding." This keeps everything meaningful and lets the count vary. The other assertions are messages, the seeded unit title, usage totals and work status strings, and they do not appear to carry counters. I should still check whether a leftover mechanic work order or configured usage interval from a faulted attempt could change what a rerun sees. For example, usage totals could be nonzero, or "No usage interval configured" could no longer hold after a save. If so, the helper or the body has to clear that state first.

In the track work test, the failure message for `HasTrackWorkBlocks` still includes `TrackWorkMessage` and `Message`, which helps diagnose a fault. Alongside this, the seeded simulation test's catch treats a `simulation_scheduler_` message as a late fault worth retrying even when the refresh no longer shows the fault. That is the same kind of late fault this change addresses.

What the tests must pin down is unchanged. The mechanic cannot release to service while their own protection holds the unit, and the reason says so. A usage interval of zero miles is not saved. Track protection is not given without confirmation. What changes is that a scenario which passes once passes on whatever healthy session it ends up with.